In the hub, stranger states 0 and 1 wrongly show both slot 0 and slot 1 at the same time; only slot 0 should appear. Also, loading a save with exactly 15 collected texts leaves the text-log milestone unset. It should count as reached, matching how the game behaves during play.

The hub stranger selection runs its `currentStranger` checks as separate `if` statements. When `currentStranger < 2`, slot 0 is activated. The `currentStranger == 5` check then fails and control falls into its trailing else branch. Per the existing comment, that branch activates slot 1, so both strangers end up visible. Turning the `== 5` check into an `else if` chains it to the first condition. States 0 and 1 then stop after slot 0, while states 2 to 4 still reach slot 1. I'd rather chain the conditions than add a `>= 2` guard, because the chain states the exclusivity directly. I'll update the comment too.

On load, `TextLogMilestoneReached` is set only when `textsGathered.Count >= 16`. The comment says CollectedTextLog and PlayerEnteredHub use 15, so a count of exactly 15 falls through the gap. I'll lower the threshold to 15. Ideally those callers would share a single constant, which is probably handled in the other files. Tests should check that exactly 15 texts sets the flag on load, that 14 does not, and that states 0 and 1 activate only slot 0.